The hot water controls on the remote control screen have no effect. Pressing on/off, choosing a hot water mode (force, save, normal, power) or setting the hot water temperature sends the unchanged command packet, so nothing reaches the unit. The screen also does not reflect the unit's real state. The on/off button looks at the wrong data key, and the hot water set temperature it reads is never applied, so it shows 0 the first time. Hot water control should work end to end like the other remote functions: commands reach the unit and the screen shows what it reports.

Right now SetRemoconValue has cases for power, mode, fan, temperature sensor and the other air-side actions, but none for WaterPower, WaterMode or WaterTemp. For those it falls through and returns the incoming commandPacket as is, which the doc comment even calls out. The protocol address table has no entries for hot water either, so the first step is to add write addresses for hot water power, hot water mode and hot water set temperature next to the existing ADR_READ_WRITE constants.

I'll follow the same pattern as the other cases: build a Normal/Write packet with NPacket.Create. WaterPower maps "on" to 1 and anything else to 0, which matches how other on/off actions here treat the value. WaterMode maps force, save, normal and power to 0 through 3. That ordering has to agree with how the view decodes HotWaterMode on read-back, so I'll check that mapping before relying on it. An unknown mode string leaves commandPacket untouched, the same fallback as before. WaterTemp is sent in tenths of a degree, so I parse the value as a double, multiply by 10 and cast to int. The cast truncates rather than rounds. A non-numeric value throws, just as Int32.Parse does for the temperature sensor case. I'll drop the Water mention from the doc comment.

On the view side, the on/off state should be read from ENUM_IN_WATER_HEATER_POWER instead of HotWaterOnOff. HotWaterSetTemp should actually be assigned to WaterSetTemp so the control stops starting at 0. A test should pin the address and value for each action, including the mode order and the tenths scaling, for example that 45.5 becomes 455.